In FormInputCG, the Fc button opens the sun-protection form, but that form has no way of knowing which input form called it. Its OK therefore cannot send Fc back into this form's g.tot table. The g┴ and Fw buttons also do nothing when clicked. Users need the Fc value to come back to this form, and they need the two buttons to give an explanation when clicked.

Right now ButtonFc_Click only calls Show and BringToFront on the default instance of FormNapraveZaZastituOdSunca. That form is shared and can be opened from more than one place. For its OK to put Fc into the right grid, it needs to know who called it, so I set its SourceForm to Me.Name just before showing it. Passing the name rather than a form reference fits the default-instance style already used here. I still need to check that FormNapraveZaZastituOdSunca has a SourceForm field and that its OK handler branches on this form's name to write into DataGridViewGtotCG. A test should open the form from here, press OK, and check that the g.tot row gets Fc.

ButtonG and ButtonFw have no Click handlers yet. Their explanations already exist as tooltips, so one handler for both can pass ToolTip1.GetToolTip(sender) to MsgBox. That keeps a single source for the text. If a button has no tooltip set, the message box will simply be empty.